The simulator example's setup helper has no public way to reach its setup-screen state. Both the robot list and the code-block thumbs in the setup list can be reached only from inside the example. The new setup-screen tests (jobs S1 and S3) need to drop a Roomba and its code block, then read MainAssembly's robot list, without copying the lookup code. The helper should expose the robot list and let a caller find a code block's thumb by its folder name. It should also document that Drag leaves the pointer at the drop point.

Right now Setup holds a private static Assembly() that finds "MainAssemblyScriptPlaceholder" and casts its component to MainAssembly. Print uses it to list the robots. Finding the 010_Selnovia thumb happens inline in the run: it searches GameObjects tagged "CodeBlock" for the first CodeBlockThumb whose codeType ends with "010_Selnovia". The test class needs both pieces. Its constructor drops a Roomba and the code block at a fixed spot, and its S1 test checks the list that gets saved and loaded. Rewriting the reflection-free lookups in the test, through extern alias Simulator, would copy brittle scene-name strings. Making them public helpers on Setup keeps one definition.

For the robot list I'm replacing Assembly() with a public Robots() that returns MainAssembly's robots as a List<RobotData>. Callers only ever want that list, so exposing MainAssembly itself isn't needed. This needs System.Collections.Generic. Print switches to Robots(). For the thumb, CodeBlock(name) matches with Path.GetFileName(codeType) == name and not EndsWith. A suffix match would also hit a folder like "x010_Selnovia". Matching the last path component exactly means the name given is the folder name. One case to check: codeType must not end with a separator, or GetFileName returns an empty string. That probably holds, since the old EndsWith check worked, but it still needs a look. First() throws if no thumb matches. That's acceptable for a test helper, because a missing block is a setup failure that should stop the test loudly.

Drag's doc comment should say that the pointer sits at the target from the press onward and nothing moves it. Tests that follow a drag with clicks or typing depend on where the pointer is left, and the comment makes that explicit. The example run then uses CodeBlock("010_Selnovia") in place of the inline search. Its behaviour is unchanged except for the stricter match.

The tests should pin the following down. After the constructor's two drags, Robots() has one Roomba whose code is the 010_Selnovia block. S1 should show that edits to the name, x and rotation survive a save and a load into a fresh list. S1 should also show that a second Roomba or a Create is refused with the demo messages. CodeBlock must find the thumb by its bare folder name.